A camera transition action never drops its handler on CameraControl.Subscribe. After the action ends or is stopped, that handler stays attached. Handlers build up over runs, and old action instances stay referenced. Ending or interrupting the action should fully detach it from Subscribe.

In OnStart the action adds an anonymous delegate to CameraControl.Subscribe. The delegate calls Succeed only while Status is Running. The cleanup path tries `Subscribe -= Succeed`, but that is a different delegate from the one that was added, so the removal does nothing. The stop path does not touch Subscribe at all. Each run therefore leaves one more delegate behind. It does nothing harmful once Status is no longer Running, but it still keeps the action alive and grows the invocation list.

The smallest fix is to keep a reference to the delegate in a field and remove that same reference in both the end path and the stop path. Subscribing Succeed directly looks tempting, but it would lose the Running guard. If the action never started, the field is null, and removing null is a no-op. A sibling action has the same pattern and needs the same fix. A test should start and then stop or succeed the action, and check that the Subscribe invocation list goes back to its original count.